The results box separates lines with a bare carriage return, so the read-success message and each drawn name do not reliably appear on separate lines. Each entry should show on its own line, so users can read the roster and the drawn names at a glance.

Right now the code writes into `richTextBox` with `AppendText`, ending every piece of text with "\r". That covers the success message after reading the file (the one giving `peopleName.Count`) and the loop that prints `peopleName[selectPeares[i]]` for each selected index. The RichTextBox treats "\n" as its line break, and a lone "\r" probably does not reliably move the next entry onto a new line. The names then run together, and anything that later reads the box's text gets odd separators.

I'll switch both terminators to "\n". That is the control's own line break, so nothing gets converted. I'm not using Environment.NewLine or "\r\n", because the control would turn that into "\n" anyway. The `Clear()` call before the message stays as it is. If anything else reads these lines back, such as the log near the loop, it still needs a look to make sure it does not expect "\r". A test should check that N selected names give N separate lines in `richTextBox.Lines`.